The skills, the special power-ups and a few HUD settings run with empty values today. The giant crab nuke, shadow crabs, critical strikes, queen and crab doubling and gold taps have no strength, and their talents do nothing. Fairy bonuses and shop boosts end the moment they start. Damage and gold numbers never float up, the pearl count vanishes at once, and the menu opens with no height. Timerless messages disappear instead of fading, and the intro's evolved crabs do not move. Every one of these needs a sensible default so the game plays as designed.

The table maps "Type.field" keys to the values a component's serialized fields should hold. Most entries are V(c => ...) providers, and c is the component being filled. For the power-ups it now holds only defaultDuration and defaultCooldown for the six skill types. It has no strength fields for them, and nothing for the special power-ups. A field without an entry probably keeps its type default, which is 0, 0f or false. That would explain the complaints: a nuke whose damage multiplier is 0 does nothing, every crit chance is 0%, talents add nothing, special boosts run for 0 seconds, and UIManager.showFloatingText reads false.

I will add the missing entries next to the duration and cooldown lines, grouped per power-up. Each field gets a constant, and some get a short comment on their meaning. The unit convention needs care. Int fields such as criticalRateBase, damageIncreaseBase and talentSpeedMultiplier take whole percentages (10 means 10%). Float fields such as talentCommanderSpeedIncrease take fractions, where 0.5 means +50%. I will state that once in a header comment so later edits keep the two apart. Some ints are factors rather than percentages. NukePowerUp.damageMultiplierBase of 10 means ten times the average crab's damage, and ExtraAutoCreaturePowerUp.damageIncreaseBase of 2 means twice the queens' DPS. Their comments say so.

A few values have no safe zero. NukePowerUp.talentMotherCrablingCount divides the 0.75 s spawn window, so I set it to 10 and note that it is a divisor. CriticalPowerUp.talentSlowAttackCooldownSpeed is the boss-timer speed while the cloud lasts, and 0 would freeze the timer, so 0.5f. I keep AutoSpawnPowerUp's per-level spawn step at 0 on purpose and leave it out of the table: its levels raise damage through damageIncreasePerLevel, and the comment on spawnsPerSecondBase says this so nobody adds it later.

The special power-ups fall into two groups. Fairy bonuses and shop boosts need real durations: 30f for speed and auto-tap, 60f for the golden monster, and 3600f for the monster-gold boost after a watched ad, since a bought one uses superDuration. MassiveGold, InstantKill and RefreshSkill act instantly, and I list them at 0f on purpose. A longer activation would keep the power-up "active" and probably swallow a second purchase made during that window. Listing them makes the zero a deliberate choice rather than a gap.

In the HUD group I set showFloatingText to true, playerGemTextShowDuration to 3f, and menuHeight to 600f pixels. DisplayTextWithTimer.fadeOutTime gets 3f, because 0 hides a timerless message at once. Creature.moveSpeed is the one value that depends on the component. It is only read by creatures without a slot, which are the intro's evolved crabs. So the provider returns 200f when c.name starts with "evolvedCreatures" and 0f otherwise, leaving slotted crabs as they are. The name prefix should be checked against the actual intro objects.

No other code should need to change if the keys match the field names exactly. A misspelled key would probably be ignored without any error, so each name needs checking against its class. A test should resolve a sample of keys for a fresh component and assert the results. The nuke multiplier base should be 10 and the crit rate 10. The three instant specials should have a duration of 0. Floating text should be enabled. moveSpeed should be 200 for an object named with the evolvedCreatures prefix and 0 for any other creature. The test should also fail on any table key that matches no field.